The modeling code in the ValteVik.EMC.Modeling namespace declares several local variables that are never read. There is a ulong valU near the top of the method. There are also int locals that copy the running count when a clinic, patient or creator record is built: clid, pid and cid, in several branches. These cause compiler "assigned but never used" warnings, clutter already long methods, and suggest the values matter when they don't. Please clean these up. The CSV ids assigned and the relation records produced must stay exactly as they are.

Each record-building branch follows the same pattern. A FieldsUMKB is created with CsvId set from count. Then the current count is copied into a local (clid, pid or cid), count is incremented, and later ModelingHelper.BelCreateBetween or BelAddInverse is called with ref count. None of these copies is passed to the helpers or used afterwards. The helpers get the FieldsUMKB objects themselves, or cliniId for the inverse links. The same holds for valU, which is set to 0 up front and, as far as I can tell, never read later in the method. I'll check each one once more with a search in the method before deleting it, since the method is long and a later reference is easy to miss.

The fix is simply to delete the declarations. I could have kept them, or replaced them with the CsvId string, in case they were meant for a future cross-reference. But the objects already carry their CsvId, so a parallel int only invites drift. Removing them doesn't touch any assignment to count or any CsvId. The order of count++ relative to each CsvId assignment and each helper call stays the same, so every generated id sequence is unchanged.

Nothing outside this file needs to change, because these are method locals. The declarations sit in separate scopes: the first branch, the two later branches, and the nested creatorsCode blocks. So removing one doesn't expose a name conflict or change shadowing anywhere. A useful test runs one input through each branch, with and without creatorsCode, and checks that the emitted CsvIds and relation rows are identical to the current output. The build should also come out with fewer unused-variable warnings.